The combo box control in the variable editors, and across the UI, is typed as the unclear `tOxm.jOxd`. It should be referred to everywhere as the readable `Quaratia.Components.ComboBox`, so editor code is easier to read and maintain, with no change in behaviour.

In this editor, the `treeDropDown` field is declared as `jOxd` and built with `new jOxd()`. The name only resolves because of a `using tOxm;` directive near the top. The control then has `OnTreeDropDownValueChanged` wired through `nON7`, and `gOgF(false)` called on it. Nothing is wrong at run time. The cost is that the type name tells a reader nothing. Other files that hold the same control (`eventComboBox`, `serverList`, `easingList`, and others) move to `Quaratia.Components.ComboBox`, and this file should match.

I will spell out the full `Quaratia.Components.ComboBox` name in the field declaration and the constructor call, rather than add a using or alias. That keeps it in line with how the other fields are written. Once `jOxd` has no remaining references here, I drop `using tOxm;`. I still need to check that nothing else in the file reaches into `tOxm`. The calls on `treeDropDown` stay exactly as they are. A compile plus a quick check that the tree drop-down still raises its value-changed handler should be enough to confirm nothing changed.